On the document sheet, outgoing documents are not matched against the right movements: the direction check refers to a value the direction enum probably no longer names, so it does not compile or never matches expenses. The sheet should also show whether the document is already linked to a movement.

When a document has no linked movement and a known total, the candidate search flips the sign for outgoing documents: one of 120.00 should be compared with movements of -120.00. Today that check compares against Sens.Sortie. The upload code spells the expense direction Sens.Depense, so the enum probably has Depense and Recette, and Sortie is a stale name. I compare against Sens.Depense, so recettes stay positive and expenses are negated. A test should pin both signs: a dépense of 120.00 must look for -120.00, a recette for +120.00.

The view also needs a plain flag telling whether a movement is linked. I add Rapproche, true when doc?.MouvementId is set. A null doc gives false. This mirrors the Rapproche flag on movement lines. I still need to check where Version and NomFichier are raised after a reload or a link, and raise Rapproche there too, or the flag will lag behind.